When a boss is hit, whether by a melee box or by a player bullet, the "[Effect]Fire2" hit effect is spawned as if it were a boss bullet. It is only a visual effect, so it should be spawned as a plain effect. That way, hit feedback works without being tied to the bullet component.

In OnTriggerEnter2D, both the BOX_FIGHTING branch and the BULLET_PLAYER branch spawn "[Effect]Fire2" above the boss through PoolUtils.Spawn<BulletBoss>. After that they call Hurt(), and the bullet branch also despawns the player's bullet. The generic type argument asks the pool to treat the effect as a BulletBoss. The effect prefab probably has no such component, which could make the spawn fail or return nothing useful. In any case, the return value is thrown away here, so nothing needs the typed result.

I'll switch both calls to the non-generic PoolUtils.Spawn and keep the same name, position and rotation. I'm not casting to some other effect type, because nothing reads the spawned object. The same pattern sits in BossVegeta and BossTenshinhan, so I'll fix them the same way. A test should check that hitting a boss spawns Fire2 at the same spot, still calls Hurt(), and still despawns the player bullet.